The gas popup test still expects that closing an untaken double plays a local interstitial ad. The game now shows the full-screen mix view ad in its own panel at that point, so the test checks the wrong thing. The test should confirm that the mix view panel opens and that its shown message appears in the log, then dismiss it and carry on. Separately, the board setup code, where a past-tutorial player logs in as a guest, is copied across test classes and should live in one place.

PopupBody drains the gas, opens the not-enough popup and closes it without doubling. It then asserts that the output contains the interstitial "local-MainInter closed" line. Closing now brings up a CreditMixAdDisplayPanel instead. So I assert that this panel exists and that "FullscreenMixView shown" is in the output. After that I click its m_BtnBack, so the second pass, opening the popup and pressing m_BtnDouble, starts from a clean board. Without that click, the open panel would probably get in the way of the next click on m_BtnGasNotEnough.

Board in this class builds a GameHarness and then reads guide.txt to fill guide_finish. It optionally writes savedBoard into PlayerInfoData and then calls GuestLogin. Another test class has the same block, differing only in that it calls SyncIncome afterwards. I'm moving this into the harness as a static OnBoard(dir, port, savedBoard), built on a SkipTutorial instance method. That way tests that create their own harness and log in can still skip the tutorial. Board here then becomes a one-line delegation. I keep the wrapper rather than inlining it, so the call sites don't change.

The order matters. The guide marks and saved board have to be written before GuestLogin, and OnBoard keeps that order. Whether null savedBoard leaves PlayerInfoData untouched has to stay the same, and it does. The gas test should now pin down the mix view panel and its log line, and show that dismissing it lets the doubled purchase proceed as before.